The shift calendar draws a shift pattern for days that fall before the date the schedule is supposed to start. This makes an employee look scheduled on days when their schedule did not yet apply. Also, for schedules that do not follow the calendar, transferred working days and days off are only honoured when the day is flagged as a day off. They should always count. Only real holidays should depend on that flag.

Right now ShiftDay takes the last schedule record, ZaprosG.Last(), and uses its ZaprosGIdSht to pick a branch. Type 1 is the rotating pattern that computes t from DayOfKalendar ticks. Types 2 and 3 are the patterns that do not follow the calendar. Neither branch checks ZaprosGOtschet, so for any DayOfKalendar earlier than the schedule's start date the code still produces a shift. I want to parse ZaprosGOtschet with my_ru_Ru once and compare it to DayOfKalendar, so that a day before the start gets no shift. The start day itself should count (<=). Then I gate both branches on that one value instead of adding a separate check inside each. Any leftover defaults for those early days probably need a look so they still read as "no schedule".

In the holiday loop over ZaprosPr, the outer filter ZaprosPrVichodnoi == 1 also drops the transfer entries (ZaprosPrTip 2 and 3). I'll widen the condition so that holidays still need the day-off flag and transfers always pass. Tests should cover a day before the start, the start day itself, and a transfer entry whose Vichodnoi is not 1.